When a metric's comparison threshold works out to 0, an unchanged metric is rated Improved. The cause is that a zero change satisfies the "at least the threshold" test. A metric whose value did not move should never show as Improved or Regressed, whatever the threshold. It should read as within noise, so that reports do not claim gains that did not happen.

The verdict comes from usefulChange, which is the percent change with its sign flipped for LowerIsBetter metrics. It is compared against threshold, the larger of the two MinimumMeaningfulChangePercent values, clamped to at least 0. The Improved test is usefulChange >= threshold. When both thresholds are 0 or negative, threshold is 0, and an unchanged value gives usefulChange 0. That passes the test, so the metric is rated Improved. The existing comment even records this behaviour. I could clamp the threshold to a small positive epsilon instead, but that would quietly change what "0%" means and shift the inclusive boundary for real changes.

My approach is to also require a strict sign on each side: usefulChange > 0 for Improved and usefulChange < 0 for Regressed. Both bounds stay inclusive, so with threshold 5 a change of exactly -5 is still Regressed and -4.9 stays WithinNoise. At a positive threshold the extra sign check never changes the result. It only matters when the threshold is 0. I also need to rewrite the comments, since one of them currently states the old behaviour. Tests should cover these cases at threshold 0: zero change gives WithinNoise, a tiny positive change gives Improved, a tiny negative change gives Regressed. They should also keep the inclusive-boundary examples at threshold 5, for both directions.